Control supply voltage matching in the soft starter device selector stops at the first supported voltage that parses to a single value, even when it does not match. It also overwrites the selection's control supply voltage either way. Matching should keep searching until a voltage actually fits, and it should only record a voltage that matches.

In IsControlSupplyVoltageSupported, each supported voltage string is parsed into a range or a single value. For a range, the method writes and returns true only when controlSupply falls inside it. The single-value branch behaves differently. It writes softStarterSelection.ControlSupplyVoltage.Value first, then returns the result of lowerLimit.Equals(controlSupply). A non-matching single value therefore ends the loop with false, so any matching entries later in the list are never checked. It also leaves a wrong voltage stored in the selection.

I'll make the single-value branch a guarded else-if on lowerLimit.Equals(controlSupply): write the voltage and return true only on a match, otherwise move on to the next entry. This mirrors how the range branch already behaves. I'll also correct the method summary. Tests should cover three cases. A non-matching single value followed by a matching one should return true and store the match. A list where nothing matches should return false and leave the selection's value untouched. An existing range match should still work.